Downloading an element set still assumes the provider service's old portion protocol. It sends one set key, gets one byte block back and stops at the first block shorter than the portion size. The service now works with several set keys per call, returns several byte chunks per portion and says explicitly which portion is the last. Download has to follow that protocol so sets are read completely and stop at the right point.

Right now Download calls GetFirstPortion with a single setKey and gets back one byte array along with transactionVersion and prefetched. It then keeps calling GetNextPortion for as long as the previous portion's length is at least PortionSize. Guessing the end from the size is fragile. A final portion of exactly PortionSize bytes forces one more call, and a short portion in the middle ends the read early. The service now reports the end itself through an out lastPortion flag. I'll wrap the single key in a one-element array, take prefetched from prefetchedSets[0], and write every chunk of each portion into the MemoryStream in order. The loop then runs until lastPortion is true.

On edge cases: a null first portion still returns null, as before. A null result from GetNextPortion gets skipped rather than dereferenced. prefetched is read before that null check, so I need to confirm the service always fills prefetchedSets, even when it returns null. The service implementations and any other callers of the two portion methods probably need updating as well. Tests should cover these cases:
- a final portion of exactly PortionSize
- a portion made of several chunks, checked for concatenation order
- a null middle portion
- the null first-portion case